Entering a promo code in the promo window does not let the player see what it gives. The promo window and the support form share one promo server connection, so the answer to a code typed in the promo window also reaches the support form, which grants the reward and reloads the menu, and the promo window disappears. The promo window also has no button that opens it. Players should reach it from the options window. After sending a code, the window should stay open and list the rewards. Sending a used code should show the "wrong or already used" message.

At present `PromoWindows.Build` creates a single `ServerPromo` under the popups and gives it to both the promo window (`Server` and `LinkToServerPromo`) and the support form (`UIEmailInputWindow.Server`). Any answer therefore reaches both windows. The form handles it by granting what the answer holds and reloading the menu, so a code sent from the promo window leaves the player with coins and bombs but closes the window before the rewards can be shown. The old test records exactly this. It opens the window through `WindowManager.instance.OpenWindow` and asserts that the money was granted and that the promo window is closed afterwards. For the second attempt it only catches the failure text by hooking the `AnswerFromPromoServer` message, because the label was gone by the time the test could read it. The options window also has no promo button, so a player cannot get to the window at all.

I plan to give each window its own promo server client, built by a small helper: "PromoServer" for the promo window and "MailServer" for the form. Each client is parented beside the windows, not inside one, so it still answers while its window is hidden. The other way would be to keep the shared client and have each window check who sent the code. That would add bookkeeping to both window scripts, while separate clients keep them as they are. The form keeps its grant-and-reload behaviour for its own codes. In the options builder, I will add a `ButtonPromo` with a `UIEcButtonOpenWindow` that targets `WindowNames.Promo`, and update the summary comments that describe the shared client.

The test should go through the game the way a player does. It clicks the map's options button, then `ButtonPromo`, and checks that the promo window is open. It types a code worth 150 money and 2 `BBum`, then sends it. It should then pin that the window is still open, that the grid shows "Coins" under `RewardMoney` and "Bomb" under `RewardBBum`, that `RewardWrongCode` is absent, and that the input is gone. Next it closes the window with `ButtonClose`, reopens it from the options and sends the same code again. Now the wrong-code label should read "The code is wrong or already used" and no `RewardMoney` entry should appear.

Currency is no longer asserted in this test, because what it now pins is what the window shows. Whether the promo window itself grants anything still needs a look. In the same spirit, other tests that open windows directly through the `WindowManager` should be changed to click real buttons. That means adding a treasure button to the popups and making the chapter-select `Mail` object a button that opens the mailbox.